Calls to the MyExtention helpers are written as static calls, with the target object passed in as the first argument, such as MyExtention.SetActive(dirt, false). This is wordy across the stage scripts. The helpers should be callable on the object itself, like ordinary methods, with identical behaviour.

In Stage2, MyExtention is called statically in four places. SetActive hides protection when collection 0 is already held, hides the box cover only when isTenkeyMatch is true, and hides dirt in the AlphaFade callback. InVailCollider turns off the collider on bgTenkey after MatchTenkey. Stage3, Stage4, Stage10, Stage11 and CollectionManager use the same pattern. So the change is probably to turn these helpers into extension methods and rewrite every call site in instance form, for example bgTenkey.InVailCollider(). A partial switch would leave two styles side by side.

One edge case needs care. If any of these fields is a GameObject, C# binds an instance call such as SetActive to Unity's own GameObject.SetActive, not to the extension. That only works if the helper did the same thing, so I still need to check its body. A regression check should confirm the same results as before. Protection stays hidden when collection 0 is held, the keypad cannot be reopened after a match, the cover hides only after the code matches, and dirt disappears after its fade.